The wrappers check the configured log level against two different sets of level names: the scores/achievements and sharing classes use one (General / Normal / Advanced), while the IAP code uses another (FAIL / ERROR / INFO). Anyone setting the log level cannot tell which names apply where, and the names say little about what gets printed. I want one shared set of levels across every wrapper (scores and achievements, sharing, IAP and their platform subclasses), with names that say plainly what each level shows: errors and initialisation, warnings, or everything. Each message should keep the verbosity tier it has today.

Every log call in the scores-and-achievements base class is gated by comparing CALVAVEXWrappersCore.LogLevel against a value of CALVAVEXLogLevels: General for connection problems, "No Plugin" stubs and initialisation messages, Normal for "No achievement defined" or "No Leaderboard defined" warnings, and Advanced for the instantiation-failed and connection-failed messages. The sharing class and the Android subclasses use the same enum. The Android IAP class compares the same property against a second enum, CALVAVEXLogLevel, with FAIL, ERROR and INFO. One property cannot be compared against two unrelated enum types without casts, so the code probably does not build cleanly as it is, and in any case there are two vocabularies for one setting.

The fix is one enum shared by every wrapper, with names that describe the output: LogLevel.ErrorsAndInitialisation, LogLevel.Warnings and LogLevel.All. I map the old tiers one to one so no message changes visibility: General and FAIL become ErrorsAndInitialisation, Normal and ERROR become Warnings, Advanced and INFO become All. I considered keeping CALVAVEXLogLevels and converting the IAP code to it, but General, Normal and Advanced tell a user nothing about which messages they will see. The IAP names are closer in meaning, but their uppercase style does not match the rest of the code. A neutral name that belongs to neither wrapper family fits best, because the setting lives on CALVAVEXWrappersCore.

Some of the existing tiering looks odd. In this class, "Instantiation failed" and "Connection Failed" sit at the most verbose tier even though they are failures. In the IAP code, "does not support restoring purchases" sits at the warning tier. I am not re-tiering anything here. This is a rename, and moving messages between tiers would change what users see in a way they did not ask for. Those placements deserve a separate look.

Every check uses >=, so the enum's declaration order matters. ErrorsAndInitialisation has to be below Warnings, and Warnings below All, or the filtering silently inverts. If the core also defines a level that silences everything, it has to sit below all three. The property CALVAVEXWrappersCore.LogLevel shares its name with the type. C# resolves this at the call sites because the property is always reached through the class name, and inside the core class the usual rule for a member named after its own type should apply, but I still need to confirm it compiles there. If the level is a serialized field set in the inspector, the numeric values of the new members probably need to line up with the old ones so existing settings are not reinterpreted. That also still needs a look.

Beyond this file, the same replacement has to reach the sharing base and its Android subclass, the Android scores subclass, the IAP base and Android IAP classes, any other platform subclasses, and the core class where the property and its enum are declared. Once nothing references CALVAVEXLogLevels or CALVAVEXLogLevel, both enums can go. I will search the project for any remaining uses, including editor scripts and sample scenes.

A test should fix the ordering of the enum so that All is at least Warnings, which is at least ErrorsAndInitialisation. It should also check the filtering for a few representative calls. With the level at ErrorsAndInitialisation, calling UnlockAchievement while disconnected logs its "No Connection" message, but an undefined achievement produces no warning. At Warnings that warning appears. Only at All does the connection-failed callback log. Compilation of every platform define is itself part of the check.